Requests that follow the existing-results link come back with a different response type than requests that follow the simulate link, even though both links return simulation results. Callers want to fetch stored results and live simulation results through the same response contract, so one code path handles both.

The link-to-type map in this resources class ties ServerProtocol.ExistingResultsLinkId to IExistingResults, while SimulateLinkId maps to ISimulationResultsResponse. Since both links deliver simulation results, the client ends up with two shapes for the same payload, and callers have to branch on how the results were obtained. ISimulationResultsResponse already exposes the results as a Task of an IStrictOption of ISimulationResults and is disposable, which fits cached results as well as fresh ones. So I am pointing the existing-results entry at ISimulationResultsResponse instead of making the caller adapt the old type.

The interface's using and base type are being changed to global::System qualification, probably so that System inside this namespace cannot shadow the framework names. Whatever still consumes IExistingResults needs a look: it probably has to move to the shared response or be dropped. A test should resolve the existing-results link and check that it yields ISimulationResultsResponse, the same type the simulate link yields.